The ticket-printer checks in the business-layer tests call helpers on the Till test class: TicketFiles, NextTicket and DrawerPulses. That ties them to the BL test project, so a new POS test project, which drives the till's real forms and also wants to confirm what was printed, cannot use them without copying the logic. I want one shared place for "what did the ticket printer print" that every test project can use, with the BL tests unchanged in what they check.

Right now the BL tests take a snapshot of ticket PDFs with Till.TicketFiles(), run a sale, refund or reprint, and then fetch the new ticket text with Till.NextTicket(before). The drawer checks use Till.DrawerPulses(). These are probably static helpers in the BL test project's Till class. The new POS tests need exactly the same things, such as a snapshot before a cash sale through the real SalesForm, but they cannot sensibly depend on the BL test project's internals.

I'm moving this logic into a static Tickets class in a shared DraviNix.Testing namespace. It keeps the same behaviour. Files() waits, with a deadline, until lpstat shows the BackOffice.TicketPrinter queue as empty, then lists the *.pdf files in the cups-pdf folder. Next(before) waits for the first file not already in the snapshot, returns its text and deletes it. DrawerPulses() lists the *Open_drawer.prn jobs under DRAVINIX_PRINTER_DIR, or under a temp folder when that variable is not set. I'm not leaving a thin forwarding wrapper on Till. I would rather have a single name for these helpers. So every call site moves: the refund and reprint tests here, and the full-sale and printer tests in the sibling file. Each of those files gets a using for DraviNix.Testing. The old Till helpers should probably be deleted so nobody keeps using them.

The things to keep intact are the edge cases. A missing folder returns an empty array and does not throw. Tickets from earlier tests are excluded by comparing against the snapshot. Next removes the file, so consecutive tests stay isolated. The existing assertions, such as "Taart" and "Terug" on the refund ticket and a single 0x07 drawer pulse, should pass without any change.